Call sites that register social and SDK handlers with the event system cast their event enum to int by hand every time, for example (int)SDKEventID.OnFBLoginEvent. That adds noise and makes it easy to mix up ID types. Callers should be able to pass the enum value itself, as the other trigger classes now do.

Today InitSocialModule registers four handlers (OnFBLoginEvent, OnFBRefreshScoreEvent, OnShareImageFinish, OnRequestFriendFinsh) by casting each SDKEventID member to int before it reaches EventSystem.Register. The trigger classes that listen for EventID values like OnTravelBack and OnFrogEventOver no longer use that cast in LoadTrigger and UnLoadTrigger. I am dropping the cast at every call site so callers pass the enum directly. That only compiles if EventSystem has Register and UnRegister forms that accept these enums, probably a generic or enum-typed overload. That still needs a look, and it has to be settled before any call site builds.

The handlers still take an int key, so the enum must map to the same integer the old cast produced. If it doesn't, registered callbacks silently stop firing. SDKEventID and EventID may overlap numerically, and it is unclear whether the two enums share one key space. Whatever resolves the enum has to keep the old behaviour there. A test should check that raising OnFBLoginEvent still reaches the social handler, and that registering then unregistering by enum leaves no listener behind.